The recompiled ARM9 function files no longer build against the CPU timing helpers. Calls to `CPUTiming.FetchCycles`, `CPUTiming.JumpCycles` and `CPUTiming.SequentialSaving` pass their boolean flag by name, and each file uses a different name: `arm:`, `taken:`, `seq:`, `sequential:`, `enableMod:`, `isARM:`. Those names do not all match the helpers' parameters, so compilation fails. Every one of these call sites should compile again and pass the same flag values as today, so that cycle accounting and scheduler event timing stay exactly as they are.

In this function every timed block adds to `Cycles` through `LibRecomp.ARM9.CPUTiming.FetchCycles(address, count, arm: true)`. Every branch or call adds `JumpCycles(target, taken: true)` first. The other files do the same thing with different labels for the flag: `seq:`, `sequential:`, `enableMod:`, `isARM:`. Passing a flag by name ties the call site to the exact parameter name in the helper. A C# named argument that matches no parameter is a compile error. These labels cannot all be correct at once, so the build breaks, and which labels fail depends on what the helper currently calls the parameter.

The cause is that the files disagree about the helper's parameter names. The flag values themselves are not in dispute. Each call passes either the literal `true` or, in one file, the expression `(_tgt & 1u) != 0u`. The name is only a label on that value, but it does decide which parameter the argument binds to.

One option is to choose the name the helpers actually declare and rename every label to it. That still couples dozens of generated-looking call sites to one identifier, and the next rename of that parameter would break them all again. Passing the flag by position removes the coupling entirely. The values stay the same and the call sites keep compiling whatever the parameter is called. The cost is some readability, because a bare `true` says less than `arm: true`. In this function the surrounding comments and labels already explain the control flow, so I accept that cost. I am not changing any flag value here. Whether each `true` is the right value for a given block is a separate question, and I am deliberately keeping it out of this change.

Positional passing is only equivalent if the flag really is the third parameter of `FetchCycles` and `SequentialSaving` and the second parameter of `JumpCycles`. I still need to check those signatures, especially for optional parameters placed before the flag. If one exists, a positional `true` could bind to the wrong slot, or convert to it silently, and miscount cycles without any compile error. The combined expressions also need care. Examples are `1+FetchCycles(...)` and the two `FetchCycles` calls added together at L7 and L9. Only the argument labels may change in them, never the arithmetic. The `JumpCycles` call that takes a computed bool in the loop file has to keep that expression exactly.

The same edit is needed in every recompiled file that uses a named flag, including the ones not yet touched. Searching for `FetchCycles(`, `JumpCycles(` and `SequentialSaving(` followed by a colon-labelled argument should find the rest. One sibling file also carries `using static` directives for `LibRecomp.ARM9.Ops` and `LibRecomp.ARM9.FP`. I want to check whether those still resolve and whether anything in that file uses them. If they are unused and no longer resolve, removing them belongs in the same build fix.

The first test is that the whole project compiles, with no named arguments left on these timing helpers. Beyond that, running this function along each path should give the same `Cycles` totals as before. The paths are a null record, a lookup returning zero, a halfword other than 3, and the full chain through the calls with codes 3, 128 and 129. `HandleEvents` should also fire at the same points. That shows the positional arguments bound to the same parameters as the named ones did.